When a second GroundManager shows up, it already removes itself so the first keeps the singleton. But it still runs the rest of Awake and builds its own nine chunks, which leaves duplicate or orphaned ground in the scene. A duplicate should back off completely and build nothing.

Awake claims the singleton for the first instance. Any later instance takes the else branch and calls Destroy(this). Destroy only marks the component for removal at the end of the frame, so execution falls through. The duplicate then sets nowPos to zero and goes on to build and index its own 3×3 grid of chunks in nowEnableChunks. The doc comment says exactly this. The result is a second set of chunk objects that no live manager owns, and they are probably never recycled through disenableChunk.

The simplest fix is to return right after Destroy(this) so nothing else in Awake runs for the duplicate. I'd rather do that than wrap the chunk setup in an if, because it keeps the guard in one place. I also want to update the comment to match. A test should create two managers and check that only one set of nine chunks exists. Other code that relies on the duplicate's state should probably be looked at.